When a selector list is split into gifts and promotion articles, the gift list gets the group selectors and the real gift selectors end up among the articles. Gift selectors should go to the gift list and everything else, groups included, to the article list, so promotions give out the right gifts.

CloneCadeaux and CloneArticle split the TSelecteurs collection into two cloned lists, and both test against RepCommon.TypeSelecteur.Groupe. So "cadeaux" actually means groups, and gift selectors fall into the complementary article list. The fix is to test TypeSelecteur.Cadeaux in both methods. I keep the two conditions as exact complements (== in one, != in the other) so every selector lands in exactly one list. Group selectors now move to the article side. Callers that came to rely on groups being in the gift list still need a look.

I am also typing the loop variable as TSelecteur rather than var. The enumerator probably yields a looser type, so the explicit type makes the cast clear and lets item.Type resolve. The Clone cast stays as it is. A test should build a mixed list of Cadeaux, Groupe and other types and check that the two results partition it correctly and contain clones, not the original instances.